Copying a weld whose data is not fillet-weld data leaves the copy with no weld data, so the copy loses its settings or fails later. Separately, dragging an end of an arc-shaped weld path builds the new arc around the wrong chord midpoint, so the arc jumps away from the grip. Both copies and arc edits should keep the weld's shape and data.

In the copy constructor, `other.data.Clone()` is cast with `as FilletWeldData`, so any other weld data type becomes null, as the comment itself admits. Casting to the common base `AWeldData` keeps every subtype, and because `Clone()` is virtual the copy keeps its concrete type without a type switch. I still need to check that every `AWeldData` subclass overrides `Clone()` with a deep copy.

In the arc-editing branches, the midpoint of the new chord is computed as a point plus half of `v` along `xDir`, so `v` must point from that point to the other chord end. In the off-plane branch, `mid` starts from `newPos`, but `v` points from `tc.EndPoint` to `newPos`, so `mid` lands outside the chord. Reversing `v` to run from `newPos` to `tc.EndPoint` fixes that. In the in-plane branch, `mid` starts from `tc.StartPoint`, but `v` is taken from `tc.EndPoint`. Measuring it from `tc.StartPoint` keeps both the length and the direction consistent with the chord. Tests should copy a non-fillet weld and check that the data is non-null and has the same type. They should also drag each arc endpoint, both in the plane and out of it, and check that the fixed end stays put and the arc passes through the new point.